When a document number is registered, the duplicate check and the stored value each apply their own copy of the same character rewriting (quotes, slashes, apostrophes). The two copies can drift apart, and then a number that is already stored would pass the check and be saved twice. The rewriting should be defined in one place so the duplicate check always compares against exactly what gets stored.

Right now `numerodoc` goes through the rewrite chain twice. It happens inline in the `@numerodoc` parameter of the `carscar` duplicate query. It happens again later, just before `dord.numero_documento` is assigned, inside the branch that fills `dord`. The results match today only because the two chains happen to be identical. Anyone who edits one, for example adding another character, breaks the guarantee the comment describes without noticing. I want to normalize `numerodoc` once, right after the connection is opened and before the query is built. Then I bind the already-rewritten variable to the parameter and drop the later copy, so `dord.numero_documento` takes the same value. I keep the rules themselves unchanged (quote to " - ", slash to "-", apostrophe doubled), so existing rows still match. I move the explanatory comment, with its 12/A'B to 12-A''B example, to the single location.

One side effect needs checking. `numerodoc` is now rewritten before anything between the check and the `dord` block runs. Any other use of it in that span, such as messages or other lookups, will see the normalized form. I need to look through that code to make sure nothing relies on the raw input. A test should feed a number containing ", / and ' and assert two things. The stored `numero_documento` equals the normalized string. A second insert of the same raw number is detected as a duplicate.